FoodIcon chooses its background sprite by comparing the food category against the bare numbers 1 and 4. Nothing in the code says which categories these are, so the check is hard to read and easy to break. It should name the intended lunch-box categories while keeping the same backgrounds.

Right now FoodIcon gives the "CharaIcon_BentoBack" background when foodCategory is 1 or 4, and the bento background for every other value. Not even the comment says what those values stand for; it only repeats the numbers. I want to compare against the eLUNCHBOX_CATEGORY enum in DataLunchBox instead, using GUDETAMA and LUNCHBOX_GUDETAMA, cast to int because foodCategory is an integer. This is the same cleanup as the other magic numbers being replaced, such as eOPEN_TYPE.HAVE_ITEM in place of 3 and eDISP_TYPE.SECRET in the achievement popup.

The risk is behavioral. GUDETAMA and LUNCHBOX_GUDETAMA must really have the values 1 and 4, or icons will quietly switch backgrounds. I still need to check the enum declaration before trusting the swap. The comment that mentions categories 1 and 4 should stay accurate, or be reworded to use the names. A test should confirm that categories 1 and 4 still get the character background and that other values, such as 2 or 3, still get the bento one.